Code that needs a dataset's full file path gets it by indexing the dataset object itself, as in dataset.Item(False) or ds(False). A reader cannot tell from that call that it returns a path on disk. The zip conversion routines in ZipScripts, and similar call sites elsewhere, should ask for the full file name through a clearly named accessor. Their behaviour must not change.

In ZipScripts, the conversion routine gets the dataset's current full path from dataset.Item(False). It uses that path six times: to build oldFI and the containing Folder, three times to re-read the dataset with dataset.Read(False, …) after changing Timestep, and as both source and target of the Rename that swaps "newFS" for "single". The same indexer form shows up as ds(False) in the DataBase rename checks and as DataSet(False) in the DataSets delete path. So the indexer is really "get full file name", but nothing at the call site says so. I'm moving every caller onto the named FullFileName(False). Keeping Item as a default property would leave two ways to ask the same thing and invite the ambiguous form back. The Boolean argument stays as it is, so each call keeps its meaning.

The edge cases need no new handling, but they should stay visible. The Rename still calls Replace on the whole path, so a "newFS" in a folder name gets rewritten too. The existence check on oldFI still runs before any Read. A test should convert a dataset through the zip and single paths and confirm that the same files are read, renamed and deleted as before. I still need to look across the project for any other indexer callers.